The loops that style navigation menu titles in the call-instance views use terse locals like `tf` and `s`, and some use `newFont` or `tmpId`. Each file names the same steps differently. The names should say what each value is, and they should match across the views so the shared pattern reads the same everywhere.

For each menu item, the loop sets an icon, creates a Montserrat-Light typeface from assets, and wraps the current title in a SpannableString. It puts a CustomTypefaceSpan over the span from 0 to its length and sets that as the item's title. In this file the typeface is `tf` and the string is `s`. Sibling views use `newFont`, `tmpId` or `mediumTypeFace` for the same things, so readers must re-learn each copy. I am renaming to `font` and `title` here, and to `iconId` in the sibling that had `tmpId`. I am leaving `mediumTypeFace` alone in the view where only the string needs renaming.

This is a rename only. The asset path, the span flags (InclusiveInclusive here, ExclusiveExclusive in some siblings) and the span bounds all stay as they are. Item selection probably compares against the title text, and that text does not change. The typeface is still created on every pass of the loop; moving it out is a separate change. Existing behaviour is unchanged, so no new test is needed beyond checking that the titles still render in the custom font and selection still matches.